When the update view starts a download, the progress display can miss the earliest progress reports. Each time the download is started, progress updates can also be handled more than once. Progress should show from the very start of every download and be reported exactly once per update.

Right now the view model calls UpdManager.BeginPrepareUpdates first and only afterwards subscribes ManagerOnReportProgress to ReportProgress. Any progress raised between the start of the download and that subscription is lost. The handler is also never removed, and UpdateManager is a singleton reached through Instance, so each new start stacks another copy of the same handler. Every report then gets handled several times.

I will subscribe before calling BeginPrepareUpdates. Just before subscribing I unsubscribe the same handler, so a leftover subscription cannot double up. I also detach the handler at the top of PrepareUpdatesCallback, since the download has finished by then, whether it succeeded or failed. That callback may run off the UI thread. Removing an event handler there is probably fine, but whether UpdateManager's event accessors are thread-safe still needs a look. A test should pin two things: the first progress report is seen, and starting twice gives one call per report.